The LEFT_OUT_REPEAT markers in the DatabaseInterface partial files point readers to built copies by numbered file names such as DatabaseInterface.2.cs. Those names no longer tell anyone where the live copy of a method is. The markers should name the descriptively named files instead, so maintainers can find the copy that actually compiles.

In this file, three `#if LEFT_OUT_REPEAT` blocks wrap `UpdateOrderOptionObject`, `UpdateOrderSummaryObject` and `UpdatePrintQueueObject`. Each carries a comment saying the built copy lives in DatabaseInterface.2.cs. The numbered partial files are being given descriptive names, and the one that holds these order and print-queue methods is now DatabaseInterface.MenuOptionToRefund.cs. The same renaming is happening in the sibling files: .4 becomes RecordsTimeSheetUnitVoid, .12 becomes RefundReportReportData, .13 becomes ReportHeaderRoleSchedule, and .16 becomes TimeSheetUnitVoid.

I only change the comment text after the directive. `LEFT_OUT_REPEAT` stays as it is, so the blocks are excluded or included exactly as before and the compiled code is the same. I keep each marker's existing "copy" or "copies" wording. There is no behaviour to test. The useful check is a search for any remaining "DatabaseInterface.<number>.cs" references, plus a look that each named file really holds the method in question, which I still need to confirm in the renamed file.